The composite data-flow analysis, which merges several Roslyn analyses into one, does not report which symbols are captured inside or outside the analysed region. It probably no longer builds against the Roslyn API, which declares these members. I want both reported, consistent with the other merged results.

This class wraps a collection, Analyses, and answers each DataFlowAnalysis question by merging the per-analysis answers. Captured and UnsafeAddressTaken are flattened with SelectMany, de-duplicated with Distinct and turned into an ImmutableArray. Succeeded holds only if every analysis succeeded. CapturedInside and CapturedOutside are probably abstract on the base type in the Roslyn version we reference. If so, the class will not compile until it overrides them, and callers that ask for them get nothing useful.

I will give both members the same union-and-distinct shape as Captured rather than deriving them from Captured with some region test. Each underlying analysis already knows its own regions, so a plain union stays consistent with the other members. An empty Analyses gives an empty array, as Captured does. Distinct relies on ISymbol equality, the same as the existing members, so a symbol captured in two parts appears once. A test should check that overlapping symbols from two analyses come back once, and that every CapturedInside or CapturedOutside symbol also appears in Captured.